The `GuiTextureSizer` helper on our UI screens (level complete, level failed, loading, menu, game win) takes a `GUITexture` parameter called `guitextureName`. That reads as if a string name is passed, which misleads readers. The parameter should be named for what it is, consistently everywhere.

In `LevelComplete`, `GuiTextureSizer` takes a `GUITexture` named `guitextureName` and sets its `pixelInset` to a rect at 0,0. The rect's width is `Screen.width` scaled by `textureWidth / buildTexPageWidth`, and its height is `Screen.height` scaled by `textureHeight / buildTexPageHeight`. The argument is the texture object, not a name, so the parameter name is simply wrong. I'm renaming it to `guiTexture` and leaving the body's arithmetic as it is.

The same private helper appears with the same arithmetic in `MenuManager`, `Loading`, `LevelFailed` and `GameWin`. Renaming only one would leave them inconsistent, so all five change together. Pulling them into one shared helper is tempting, but that is a larger refactor than a naming fix. Because the parameter is positional, callers are unaffected. One thing to check is that `guiTexture` may shadow an inherited component accessor of the same name on `MonoBehaviour`. Inside the method that is harmless, because the body means the parameter. Behaviour should not change, and a test could pin the computed inset for a known screen size and build page size.